The angle and circle-count conversions wrap their results in float casts that do nothing useful. On the shortcut path, the cast even makes integer division look like a float result. The language toggle also calls ToString on a string. These leftovers make readers misjudge what each line computes. The code should drop this noise and say exactly what it does, with no change to the text the user sees.

In cbxDegree_TextChanged and cbxCircles_TextChanged, each text box is filled with 360 divided by fVal, wrapped in a float cast. fVal is probably already a float, so the division is already float and the cast is redundant. I need to confirm that before dropping it. If fVal turned out to be a double, removing the cast would change how many digits ToString prints. On the shortcut path, uiVal is uint, so 360 / uiVal is integer division. Casting that whole number to float and formatting it gives the same text as formatting the uint directly, so 7 still shows as 51. The cast only suggested a fractional result that never happens. The comment there talks about integer division "before the cast", so it has to be reworded along with the code. Whether the truncation itself should go is a separate question, and this cleanup leaves the arithmetic as it is.

In the other file, language.Text is already a string, so the ToString call goes. The comparison against "中文" keeps working as before. A test should check that the degree and circle boxes show the same strings as before for a whole divisor, a fractional divisor, and 7 on the shortcut path.